The Petla task of the write-off-change document's checks walks the months from the parameters' turnover month up to the date of the object's last document, looking for the first card marked disposed. When the last document's date falls before that starting month, the walk never runs. The object's card for the entered month is never looked at, so a disposal recorded there goes unnoticed. The starting month should always be examined, whatever the stop date is. That way the disposal flag and disposal date come out right in this case too.

Right now Petla sets up the card source with a filter on Rok, Miesiac, KRST and NrInw. It then loops while v_Data_Akt is on or before v_data_Stop and okno.vs_ale_rozchodowany is still false. Each pass queries the card for the current month, checks WskRozchCa, and steps v_Data_Akt forward by one month with Dates.Add. The test is at the top of the loop. So if v_data_Stop, which probably comes from PlusOstatni_dokument_PROC, is earlier than the start month, or is empty, the body never runs and the entered month's card is never read.

The fix I want is a do…while with the same condition, moved to the bottom. The first month always runs and every later pass keeps today's rules. I could instead clamp v_data_Stop to be at least v_Data_Akt before the loop. That would also work, but it changes a value that might be read elsewhere, and it hides the intent. A bottom-tested loop states "the first month always" directly. I'll also update the class summary to say the turnover month is always checked.

On edge cases: when the stop date is on or after the start, the behaviour is unchanged. When the first card is disposed, the loop still ends after that pass because of the flag. A test should point TableAMNKaSTra and TableAMDokOper at copies of their own with SetSource, then insert a card for the entered month and another document on the object. It should check that Kontrole finds the card, the disposal and the other document. It should also cover the case where the last document's date is not after the entered month.